The proportional full-screen rect that crops the image does not seem to be computed for some screen and image shape combinations, such as a tall 900×1600 screen. Both tall and wide images should always fill the screen, keep their aspect ratio, stay centred and overflow where needed.

The cropping branch of `Utils` picks a size from nested comparisons between the screen and the image proportions. Two of its `if` branches have no `else`. In those cases `rectFinal` is probably never assigned, so a portrait screen gets a stale or empty rect instead of a cropped fill. The existing tests only use a landscape screen, which is likely why this went unnoticed. I will add the missing `else` branches and keep the existing formulas. For a tall image, the width matches `Screen.width` and the height follows the image ratio. For a wide image, the height matches `Screen.height` and the width follows the ratio. Both are centred with the same `Screen.width/2 - larguraAux/2` style offsets.

I am not reworking the whole condition tree into one max-scale formula. Patching the gaps keeps the behaviour that already passes unchanged. In the test I switch to a 900×1600 screen with `Host.SetScreen`. The 1:2 tall image should give Rect(0, -100, 900, 1800). The 4:1 wide image should give Rect(-2750, 0, 6400, 1600), which has a negative offset on the overflowing axis.